The desktop app's self-hosted web server sometimes fails on requests instead of answering them. When the exam view content is cleared while a browser is still fetching pages or resources, a request can pass the "content is set" check and then fail when it reads the file. A detach or student request that arrives without a connection id also throws instead of being handled. These requests should get a normal answer: the usual fallback when no content is set, and the existing "unknown student" handling when no connection id is given. The server should not throw out of its request loop.

In the request handler, the "/ExamView" branch checks `examViewContentRootFilename` for null and then reads the field a second time to pass to `File.ReadAllText`. The two resource-serving methods do the same with `examViewContentPath`. They test it for null and then read it again in `Path.Combine` and in the `Path.GetFullPath(...).StartsWith` check. These fields are probably reset elsewhere, for example when an exam ends or new content is loaded, on a different thread from the listener. So a null check can pass, the field can become null before the next read, and the call throws. The next read can also see a different folder than the one that was checked. That breaks the meaning of the "only files inside the content folder" comparison.

The simplest fix is to copy each field into a local once, `rootFilename` and `contentPath`, and use only the local after the check. Each request then works against one consistent value. I could instead take a lock around every read and write of these fields. That would mean locking in the code that sets them and holding the lock across file I/O. A single read into a local is enough here because each request only needs a stable view for its own length, not mutual exclusion. Whether the fields also need `volatile` so other threads see updates promptly is worth a look where they are declared and assigned.

The second problem is `connectionId`. Both the detach path and the student lookup pass it straight to `connectedStudents.TryGetValue`, and a `Dictionary` throws `ArgumentNullException` on a null key. A request missing the id, perhaps from a stale or handcrafted client, therefore throws while holding the `connectedStudents` lock. The fix is to check for null first. On detach, a null id just skips the removal and the "Detached student" log. On lookup, `selfHostStudent` stays null, so the existing `selfHostStudent == null` branch handles it the same way as an unknown id. No new response path is needed.

Behaviour with valid inputs stays the same. The same file is read, the same containment comparison runs with `StringComparison.Ordinal` and `directorySeparatorString`, and `needsReadingFromManifest` still controls the manifest fallback when the content path is null or the resolved file is not inside it. Both resource methods get the identical change so that they stay in step. The rest of the handler and any other readers of these fields still need checking for the same check-then-reread pattern.

Tests should pin down these cases:
- A detach request with no connection id returns without an exception and leaves `connectedStudents` unchanged.
- A student request with no connection id produces the same response as an unknown id.
- With `examViewContentPath` null, resources come from the manifest.
- With it set, a path that climbs out of the folder is still refused, while a file inside it is served from disk.